When an administrator lists users, the OneDrive user picker stops at the first batch Microsoft Graph returns. On a larger tenant, some users never show up, and their drives cannot be chosen for migration. The source tree has the same gap: a folder with many children shows only the first batch, so files go missing from the tree and never get migrated. Every user in the tenant and every child of every folder should appear, however many there are, so a migration is not silently incomplete. The Dropbox team member list should also include every member.

Today get_admin_users sends one GET to v1.0/users and deserializes the body into UsersResponse. It adds each user's mail to the list (null when the user has no mailbox) and returns. create_onedrive_hierarchy does the same for a folder: one GET to the drive's children endpoint, a TreeNode for each item, and a recursive call for anything without a file facet. Neither method looks beyond the first response. Graph returns collections in pages, and every page but the last carries an "@odata.nextLink" naming the next one. Whatever sits past the first page is dropped without any error.

The fix is to loop. I start with the existing URL, run the same request, status check and per-item handling, then read the next link and request it until it is absent. A do/while fits, since there is always at least one request. The Authorization header and the non-OK exception messages stay as they are and apply to every page. In the hierarchy walk, recursion into a subfolder still happens inside the item loop. So a subfolder is walked fully before the rest of its parent's pages are fetched. That keeps the existing depth-first order, and the parent's page URL stays valid in a local variable across the recursion.

The next link key starts with "@" and contains dots, so mapping it onto a property of the existing response classes would need an attribute on those classes. Instead I deserialize the same body a second time into a Dictionary<string, object> and call TryGetValue. That leaves the response types unchanged and keeps the change inside this file. It parses each page twice, but page sizes are bounded, so I accept the cost. When the key is missing, next_link stays null, the cast to string gives null, and the loop ends. I cast rather than call ToString, so an absent link cannot turn into an empty string or throw.

Edge cases: an empty first page with no next link still means one request and an empty result. Users without mail still add null entries on every page, as before. The next link is a full URL, so I pass it to WebRequest.Create as is and do not prefix onedrive_graph_host. The hierarchy walk reads global_var_func.cur_src_access_token on each page. That matters because a long walk can refresh the token partway through, and probably also means two drives walked at once can interfere. I update the doc comment to say there is one request per page of each folder.

The Dropbox team member listing has the same flaw. It calls MembersListAsync once and stops. It needs to follow HasMore with MembersListContinueAsync and the cursor until no more members remain.

Tests should create more users than fit on one page for both OneDrive and Dropbox, and assert that the picker lists all of them in order. For the tree, a folder should hold more children than one page (a couple of hundred files). The test should wait for the last of them to appear under the right parent, while the existing nested folder and the over-2 GB file still come through. Because the walk reads the current source token, the test should wait for the single-user tree to finish before adding the administrator source.